The Reactor host no longer builds against the updated Glow base library and SDK. The culture helper call is now ambiguous, and the error-reporting setup uses constructor argument names that no longer exist. Separately, the shutdown routine reports its result inverted: it says shutdown failed when every service stopped cleanly. Reactor should compile again, keep its current error-reporting settings, and report shutdown truthfully so that callers can rely on the result.

Reactor is caught up in a wider move of shared pieces into the base library. Other projects are also moving, to the relocated `NoLayout`, the new `ShowOperationOkCancel` signature and the renamed curve constant. Here the unqualified `Helpers.Enforce_ENUS_Culture()` probably resolves to more than one `Helpers` type now. I will qualify it as `Welbelio.Glow.Base.Helpers` at the call site instead of adding a using alias, so the early culture setup stays obvious. The `ErrorReporting` constructor now names its parameters `productId`, `licenseType`, `userId` and `traceTypesToReport`. I am keeping the same values: 60, 0, 0 and `DebugEx.eTraceType.Error`. The comment needs rewriting, because it still describes report, upload and retry intervals. It should say that 60 is the product id (`Registry.ProductID`).

The shutdown method builds `success` with `&` over each service's `StopAsync`, but it negates every result. If `StopAsync` returns true on a clean stop, which is probably the case and still needs a look in each service, then a fully clean shutdown returns false and any single failure can't be seen. I will drop the negations. I am keeping the non-short-circuiting `&` on purpose. Switching to `&&` would skip Prism, Lighthouse and Kaleidoscope once Firefly fails, and every service has to be asked to stop whatever happens. Kaleidoscope still gets `ExitCodes.Ok`.

A test should check three things: the method returns true when all four stops succeed, it returns false when any one fails, and all four `StopAsync` calls happen even after an early failure. Callers of this method should also be checked, in case one of them had been compensating for the inverted value.